The compiled class for the shared RecipientsList view no longer builds. It still imports the old HC.Web namespaces and takes HC.Web.Models.Shared.TemplateModel as its model, but the web project now lives under BRARENEX.Web. It also pulls in System.Web.Optimization, WebMatrix.Data and several business namespaces the project no longer provides. It also carries no virtual path, so the view engine has no reliable way to map "~/Views/Shared/RecipientsList.cshtml" to it. The view should compile against the renamed project, bind to the BRARENEX TemplateModel, and be resolvable at its usual path, like the other views.

Right now the RecipientsList view class derives from WebViewPage<HC.Web.Models.Shared.TemplateModel>. Its using blocks, each wrapped in #line pragmas, import HC.Web, HC.Web.Models.DTO, HC.Web.Business, HC.Web.Business.Email, HC.Web.Business.Managely, HC.Web.Business.Indigital, HC.Web.Indigital and HC.Web.Models.Shared. Among the framework imports are System.Web.Optimization and WebMatrix.Data. Several of these appear twice because the pragma blocks repeat the page's imports. Once the project's root namespace is BRARENEX.Web, every HC.Web reference is a compile error. The extra framework imports probably fail as well if those assemblies are no longer referenced.

The fix is mechanical but has to be exact. HC.Web becomes BRARENEX.Web, and HC.Web.Models.Shared becomes BRARENEX.Web.Models.Shared in both places it appears. The model type parameter on the class also moves to BRARENEX.Web.Models.Shared.TemplateModel. The DTO, Business, Email, Managely and Indigital imports have no counterpart I want to carry over, so I drop them rather than invent renamed namespaces. I need to check that nothing in the view body still uses a type from them. If something does, dropping the import turns into an error I'd have to chase. System.Web.Optimization and WebMatrix.Data go too, both in the pragma blocks and in the plain import list. System.Web.Routing, System.Web.Mvc.Html and Newtonsoft.Json stay as they are.

I could delete the now-empty #line / #line default / #line hidden groups entirely. I'd rather leave them as empty pragma pairs. They still pair up correctly, they cost nothing, and keeping the structure makes the file easier to compare against the sibling views being reworked the same way. The pragmas keep pointing at the existing C:\projects\ExamplePush\HC.Web path. Those only affect debugger and error-message mapping, not compilation, so I leave them alone.

The other part is lookup. With no PageVirtualPathAttribute on the class, whatever view engine maps paths to compiled types has nothing to key on. A controller returning this partial would then not find it. I add the attribute with "~/Views/Shared/RecipientsList.cshtml", matching the convention I'm applying to DefaultRegConfig, ListCResources, PlanDetails and DefaultCResourceSettings. The class stays partial, so any companion partial declaration has to agree on the base type. I should check for one.

This has to land together with the other views and with the model and controller code now under BRARENEX.Web. That includes the new EmailTemplateController, which probably renders partials like this one. I still need to look at whether any caller passes an old HC.Web TemplateModel instance. Whether the engine registration picks the attribute up also needs a look.

A test should pin down three things. The project builds with no HC.Web references left in this view. Resolving "~/Views/Shared/RecipientsList.cshtml" through the view engine yields this type. Rendering it with a BRARENEX.Web.Models.Shared.TemplateModel produces output without throwing. A check that every view class carries a virtual path attribute matching its file location would catch a mistyped path early.